Our schematic selection command combines ReferenceImage and PageText into one value and tests against it. Right now that combined value is not distinct and can match other kinds, so selection by those kinds is unreliable. Both kinds need values that combine cleanly.

In this enum, the kinds the schematic commands (064) name sit after Comment, which sits after the end marker. They take plain sequential values, and no entry carries them. The selection command treats ReferenceImage | PageText as a single value. With sequential numbering, the two share bits, so the OR can land on another member's value or blur the two. I'll give PageText 1 << 16 and ReferenceImage 1 << 17. That keeps the rest of the list in place, and because both sit after the end, its value stays as it was. I'll extend the comment to say why. I'm not turning the whole enum into flags, because the other kinds are never combined.

One edge case: members after each of them keep counting on from the new value. ParameterText and Polyline follow PageText, and ReferenceSketch, ReferenceText and SchematicDocument follow ReferenceImage. Each of them now shares bits with its predecessor. So I need to check how the selection command tests the value, whether by equality or by masking. I also need to check that nothing earlier already reaches 1 << 16. A test should confirm three things: PageText & ReferenceImage is zero, their OR equals no named member, and the end marker keeps its value.